The Fighter class uses misleading names. The per-frame movement value is called Acceleration, and the constructor takes it as Accelerate, yet it is a constant displacement subtracted from X every frame. It is a speed, not an acceleration. The clock-derived value used to seed Y's random generator is named `pro`, which says nothing. Rename these so that readers and callers understand what they control. Behaviour must not change.

Today the constructor stores its float argument in a private Acceleration property. It sets X to 850, or to -50 when the argument is negative. update() subtracts Acceleration from X on every call, so the value never changes over time. That makes it a velocity, and the doc comment already describes it as "the number of pixels subtracted from X each frame." Calling it acceleration suggests the fighter speeds up, which it doesn't. The local `pro` holds DateTime.Now.Millisecond. It seeds the Random that picks Y, and the busy-wait loop compares against it. Its role is a seed, so I'll call it `seed`. The parameter becomes `speed` and the property becomes `Speed`, matching the doc comment, which I'll reword to match.

This is a pure rename. The property is private, so other code can't be referencing it by name. Callers that pass the constructor argument by the named label `Accelerate:` would break, though, so that probably needs a quick search. Positional calls are unaffected. I'm deliberately leaving the logic alone: the sign check, the spin-wait on the millisecond, and the Y range of Next(50,150). A test only needs to pin that behaviour. A negative speed starts at X = -50 and a positive one at 850. After one update X moves by exactly minus speed. Y falls within 50 to 149.